The ServoLib UI source files carry many using directives that nothing in the file needs. Some point at namespaces that other assemblies also use for their own types, such as DriveInfo, Motor, File and Grid. The clutter hides real dependencies and risks ambiguous type names. The imports should be cut back to what each file actually uses, and the build should keep working.

This file imports COMM_PROTOCOL, DeviceComm.Port, DeviceUI, DeviceUI.Port, ServoLib.Controllor, VM_protocol.ProductInfo.Port, the Feature.Custom and Feature.Parameter sub-namespaces, VMMessageBoxLib and VM_Component.UI_Forms. The form body probably references none of them. I'm keeping System, System.Windows.Forms, DeviceComm, DeviceComm.Drive, the ServoLib Data/DataX/Project/UI namespaces, IXRANEX.ProductInfo.Drive and its Feature namespace, because those are the ones the code likely relies on. I still need to check that nothing in the rest of the file resolves only through a namespace I drop, such as an extension method or a message-box helper.

The same cleanup runs across sibling files. Where trimming leaves a short name ambiguous, I'll settle it explicitly rather than keep broad imports. That means a DriveInfo alias to IXRANEX.ProductInfo.Drive.DriveInfo, fully qualified IXRANEX.MotorLib.Motor and System.IO.File, and SourceGrid.Grid. There's no behaviour to test. A clean full build with no new ambiguity errors is the check that matters.